On the future benefits page, tapping the reset control does nothing: the benefit selections stay as they were. The page also does not follow changes to the benefit list while it is showing. Reset should clear the user's actual future benefits, and the page should keep up with list updates.

TapGestureRecognizer_Tapped_1 builds a brand-new empty List<MobileBenefitList> and loops over it. So the reset loop never runs and the real data is untouched. The fix is to loop over ViewModel.Futurebenefits, so the reset works on the collection the page is bound to. Separately, BaseMyBenefitsFuturePageViewModel exposes a static OnListChanged event. Because it is static, a page that subscribes and never unsubscribes stays reachable from it, and would be notified again every time it reappears.

I subscribe in OnAppearing, unsubscribing first so a repeat appearance cannot add a duplicate handler. I unsubscribe in OnDisappearing. This is better than subscribing in the constructor, which has no matching teardown. The OnListChanged handler on the page still needs checking: its signature must match the event. A test should confirm two things. First, a tap actually changes the items in Futurebenefits. Second, appearing twice, or appearing then disappearing, leaves exactly one or zero handlers attached.